Line breaks in text from the server show up wrong in the friend's profile screen and in the information screen. When a post, comment, reply, chat message or user field carries an escaped line break, sometimes with its backslashes doubled, the text can end up with stray letters or run together instead of breaking. Ordinary words are also damaged: "Modern jazz" loses its "rn" to a line break. Escaped line breaks, single or doubled, should become real line breaks, and normal words should be left exactly as written.

Every loader in HomeUsuarioAmigo cleans the downloaded text in the same order before handing it to JsonUtility: it decodes and strips HTML, turns a real CR LF into the "saltoLinea" marker, turns a literal backslash-n into the marker, drops stray CRs, marks tabs, deletes every remaining backslash, and unquotes arrays. Then it runs three guesses: "rn ", " rn" and "rnrn" each become "saltoLinea". The tempCode and tempDatosUnion blocks follow the same order but have no backslash-n step, and tempCode also skips the decoding and HTML stripping. The Informacion loader runs only the " rn" and "rnrn" guesses.

The guesses exist because an escaped CR LF, the four characters backslash, r, backslash, n, is never matched as such. In the blocks without the backslash-n step, removing the backslashes leaves a bare "rn", and the guesses try to recover it. Where the backslash-n step does run, it probably catches only the "\n" half and leaves the "r" behind once the backslashes go. If the backslashes arrive doubled, as they probably do when a list is sent as text, the same thing happens. Worse, the guesses cannot tell a leftover "rn" from a real word: "Modern jazz night" contains "rn " and gets split in the middle of a word. Any word ending in "rn" before a space, or starting with "rn" after one, is at risk.

Tuning the guesses, for example by requiring punctuation next to the "rn", would still be matching letters that might be real words. The reliable point is earlier, while the backslashes are still present and the sequence cannot be confused with ordinary text. So in every one of these cleaning chains I will replace the doubled form, the verbatim @"\\r\\n", and then the single form @"\r\n" with the marker. This goes right after the real CR LF step and before both the backslash-n step and the backslash removal. Then I will drop the three "rn" guesses entirely. Doing the doubled form first is the cautious order, so that nothing partial is left of the longer sequence. Once this runs, the backslash-n step only sees lone escaped newlines, which it already handles.

The edge cases I care about are these. A real CR LF is still caught by the existing first step. A lone escaped "\n" still goes through the existing backslash-n step in the chains that have it. Text like "Modern", "turn" or "Bern" now passes through unchanged. The tempCode and tempDatosUnion chains still lack a backslash-n step, and I am not changing that here. Whatever else those chains do after the cleanup stays as it is.

This has to be applied consistently. There are six chains in HomeUsuarioAmigo: comments, user data, replies, the chat code, chat messages, and the union user data. Informacion needs the same change, with a short comment next to the marker comment already there, and with its two guesses removed. Other scripts probably share this pattern and still need a look, but I will limit myself to these two.

Tests should check the visible text. In the members test, the post should read "Ensayo con la banda esta tarde." followed by a newline and "Modern jazz night: come and learn with us.". That one assertion pins both the escaped break and the untouched "Modern". In the profile test, the privacy policy should contain "terceros." followed by a newline and "Puedes pedir", which shows the Informacion path also turns the escaped break into a real newline.